In the level editor, trying to delete something that cannot actually be removed, such as the permanent key, wrongly marks the level as saved. Earlier unsaved edits, like a newly placed block, then stop counting. Leaving the editor no longer gives the "level was not saved" warning, and work can be lost. A removal that removes nothing should leave the unsaved state exactly as it was.

In CustomLevel, both removal paths end by assigning `hasUnsavedChanges = successfulRemoval`. This is fine when something really gets removed. When nothing is removed, though, the flag is overwritten with false. That wipes out whatever unsaved state earlier edits had set. Deleting a selected permanent object like the NormalKey, or calling `Remove` with data that matches no obstacle, is enough to do it. The exit flow then thinks the level is clean and skips the warning. The fix is to OR the result into the flag with `hasUnsavedChanges |= successfulRemoval`. A real removal still marks the level dirty. A failed one leaves the flag untouched. I do not want to reset the flag anywhere in removal. Clearing it should belong to saving, not to editing operations. Both overloads need the same change.

The test should start from a saved level so the flag begins clean, then place a block and confirm the flag is set. It should then press Delete on the selected permanent key through edit mode and check that the key is still there and the flag is still true. It should also call `Remove` directly with an obstacle record that matches nothing, expect false, and check the flag stays true. Last, pressing exit should show the "Warning: Level was not saved! Go back?" notification.